The register-member tab view still navigates its login, phone-registration and QR-scan tabs through the shared `RegionNames.MemberTabRegion`. Other member views now resolve that tab region through the member module's own region holder. The tab view needs to target the same region name as those views, so all three tabs keep loading into the region they actually share.

In `RegisterMemberTabViewModel`, the view-mode switch builds `NavigationParameters` for each case. Login gets the confirm text and the phone and tab-switch callbacks. Phone gets `MemberPhone`, which is then cleared. ScanQrCode gets nothing. Each case calls `_regionManager.RequestNavigate(RegionNames.MemberTabRegion, ...)`. `PhoneRegisterMemberViewModel` now looks up its active view through `MemberRegionManager.MemberTabRegion`. If the tab view keeps pointing at `RegionNames`, the two could name different regions, and the phone view's focus lookup would come back null. I am switching all three `RequestNavigate` calls to the member module's `MemberTabRegion`, so every member-tab navigation and lookup reads one constant.

I write it as `global::Member.Share.Helper.MemberRegionManager.MemberTabRegion`, fully qualified. This file sits under a `Member` namespace, so a bare `Member.` could resolve to the wrong thing. Adding a using is the other way, but it may be ambiguous here. The view names and parameters stay as they are.

What still needs checking: the XAML that declares the region must register it under the same name that `MemberRegionManager` holds. I should also search for any leftover `RegionNames.MemberTabRegion` uses. A test should switch through all three modes and confirm each view lands in the tab region. It should also confirm the phone view's focus lookup finds that view.